The UniDec integration breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The generated config file and input data file contain numbers like "1234,5", which UniDec cannot parse. Reading the output back also misparses or fails on its dot-formatted numbers. Number formatting and parsing in this workflow should not depend on the user's culture. Separately, rewriting the input file should fully replace earlier contents rather than leaving stale trailing data.

Today the UniDec parameters block is an interpolated verbatim string, and every interpolated numeric parameter in it is formatted with the current culture. The same holds for each line of the heatmap input file, which is written as "{mz} {charge} {value}". On a comma-decimal locale the external tool receives commas where it expects dots. On the way back, Convert.ToDouble(s) parses the output lines with the current culture, so "0.123" is read wrongly or throws. The fix is to format with the invariant culture by wrapping both interpolations in FormattableString.Invariant, and to parse with CultureInfo.InvariantCulture. That needs a System.Globalization using.

I could set CurrentCulture globally or on the thread instead. That would change how everything else in the app looks to the user, and it is fragile with async continuations, so I'm fixing it locally at each format and parse point. The integer charge values are unaffected either way. With the invariant culture, a NaN value, which the comment notes happens when maxCount is 0, is written as "NaN", which is consistent.

File.OpenWrite does not truncate an existing file. If a previous input file was longer, its tail survives after the new content and UniDec reads garbage rows. File.Create truncates, so I'm switching to it.

Any other string-to-number conversion in this workflow, such as parsing other UniDec output files, probably needs the same treatment and deserves a look. A test should run the config and input writing under a culture like de-DE and assert dot decimals. It should parse "0.5" under that culture and get 0.5. It should also check that overwriting a longer existing file leaves no leftover lines.